The second loading overlay on the Home screen, Canvas/Loadding2, stays visible after the home screen has loaded. This happens both when the profile loads and when it fails and the notice popup appears. The overlay should be hidden once loading finishes, whatever the outcome, so it does not cover the screen.

Right now CheckShowPopupPanelThongBao only toggles PanelThongBao from isLoaded. CallbackListLevel returns early on failure and otherwise sets up the level list. Neither of them touches Loadding2, so whatever shows it is never undone on these paths. I'll hide Loadding2 at the top of both callbacks, before the early return in CallbackListLevel. That way the failure branch clears it too. Hiding it only on the success path would leave it stuck exactly when the notice popup appears. Both callbacks may run in one load; setting it inactive twice does no harm. I'll update the doc comments to mention the loader.

For the tests, the normal Home load should assert that Canvas/Loadding2 is inactive, next to the existing PanelThongBao check. The failure case with a bad API_HOST should assert the same after waiting for PanelThongBao, to pin down that the loader hides on error as well.